The event publishing and posting code is hard to follow because of misleading or meaningless names. A parameter called `devicename` actually carries a whole `DataToProtocol` message. The two protocol tables are `dataset` and `dataset2`, the table name is `t`, and there are throwaway names like `str_t`, `str1` and `adrtemp`. Some dictionaries are also copied into temporaries for no reason. I want these methods readable enough that the realdata and alarm branching and the offline resend queue can be reviewed safely, with no change in behaviour or output.

This is a readability pass, and it must not change behaviour. `EventPublish.OnMsgComming` and the nested publisher's `OnMsgComming` take a `DataToProtocol` but call it `devicename`. That made me assume a string every time I read a call site. The `myDelegate` parameter is named `str`, which is just as misleading. I'll call all three `message`, since that is what flows through the event.

The posting routine reads two tables from `MySQL.ReadDataFromSQL`. `dataset` holds the protocol settings and only supplies the device id from row 0, column 5. `dataset2` is the variable table: it is counted for KPI, MOMO, ALM and SLM, and then walked in each branch to build `PostAddress`. Naming them `protocolSet` and `protocolVariables` makes each branch read as what it does. `t` holds `data.SQLTabelname`, and the suffix checks on "blm", "alm", "slm" and "cu" are the whole dispatch logic, so I'll call it `tableName`. The later guard still starts with `data.SQLTabelname.Contains("realdata")` and then uses the local for the remaining checks. Both refer to the same string, so renaming the local leaves the condition's meaning unchanged.

In both posting blocks, the JSON fragment from `RealDataPost` sits in `str_t`. It is put into a `dic_temp` dictionary, and that dictionary is then assigned to `dic`. I'll name the string `plcJson` and assign the new dictionary straight to `dic`. That gives the same object in `dic` and the same object passed to `Post`, with one less alias. In `Post`, `dic1` is created empty, overwritten with `dic` inside the `WebException` handler, and then added to `offlinedata`. Adding `dic` directly queues the identical reference, so the resend queue is unchanged and the pointless allocation goes away.

Smaller renames come next. Inside `RealDataPost`, `adrtemp` holds the quoted variable names, so it becomes `quotedNames`. The in-place quoting of `value` is left exactly as it is, because callers may depend on that side effect. In the schedule parsing, `str1` is the duration converted to seconds, so it becomes `seconds`. The h/m/s switch and the fallback to "0" stay the same.

I also considered restructuring: collapsing the four nearly identical branch loops, or pulling the timestamp/plc dictionary construction into a helper. I'm choosing not to. Those refactors touch the index arithmetic that the comments warn about (the leading values removed with `RemoveAt(0)` and the group offsets), and I want this change to be reviewable as purely mechanical. Structural cleanup can follow once the names make the logic legible.

The risk in renaming parameters is named-argument call sites. If anything calls `OnMsgComming(devicename: ...)`, or passes a named argument through the delegate, it would stop compiling. I still need to search the project for that, but it would show up as a build failure, not a silent change. Because behaviour should be identical, the tests worth having are characterization tests:
- A realdata table name produces a posted dictionary with exactly "timestamp" and "plc" keys.
- Alarm-type tables post only when the first remaining value is "0".
- A failing `Post` appends the same dictionary instance to `offlinedata`.
- "2h", "5m" and "30s" convert to 7200, 300 and 30, and an unknown suffix gives 0.